The logic that sets a warehouse movement row's default analytic account checks the analytic causal's split type by a name that no longer matches the project's analytic split-type naming, so it is inconsistent with the rest of the analytic code and may not build. Purchase causals must keep getting the purchase job-order account and all others the sales one, with the same category fallback as today.

Today, when the causal from GetCausaleMovimentoAnalitico is valid, the row's ContoAnaliticoDefault comes from mProdottoArticolo. If TipoRipartizione is the purchase member of TipoRipartoAnalitico, it takes ContoAnaliticoCommessaAcquisti. Otherwise it takes ContoAnaliticoCommessaVendite. If that value is blank or whitespace and categoriaMerceologica is not null, it falls back to CodContoANAAcqComDefault or CodContoANAVenComDefault, using the same test. The test names the member Acquisto. The split-type members are being brought to one naming across the code (Nessuno, Costo, Commessa, CDC, Tutti), and the purchase member here becomes Acquisti. Both ternaries have to use that name.

I keep the comparison against the purchase member and do not flip it to test for sales. Flipping it would send every non-purchase type, Nessuno included, down the other branch, and that changes behaviour. An invalid causal still leaves the default untouched. Whether the renamed members keep the same underlying integer values matters for stored data, so that still needs a look, and so do other references to the old names elsewhere. A test should pin down four cases: a purchase causal gives the article's purchase account, any other type gives the sales account, a blank article account falls back to the matching category default, and a null category leaves it blank.